After the user picks a symbol in the symbol selector, the preview picture box gets its image set from inside the background QueuedTask worker. WinForms controls must only be touched on the UI thread, so the preview should be updated there. The same holds for the other preview dialogs.

Right now the handler awaits QueuedTask.Run. Inside that lambda it builds a SymbolStyleItem from the selected CIMSymbol and the picture box's size. It converts si.PreviewImage to a System.Drawing.Bitmap with CHaRenderer.BitmapSourceToBitmap, and it assigns that bitmap straight to picPreview.Image. The lambda runs on the ArcGIS Pro worker thread, so the control is touched across threads. That can throw a cross-thread exception or leave the image not drawn right. Building the SymbolStyleItem and reading PreviewImage do have to stay on the QueuedTask.

So I'll declare a local bitmap before the call and fill it inside the lambda. After the await I assign it to picPreview.Image, since that continuation runs back on the UI thread. I prefer this to wrapping the setter in Invoke because it keeps things simple and makes the await's continuation do the work. The lambda still reads picPreview.Height and Width. Those are plain reads, but they probably still deserve a look.

The same pattern shows up in several other forms: the picNodePreview handler, the picPipePreview handler and another picPreview handler. I'll fix each of them the same way. A test should check that the image is set on the UI thread once a symbol is chosen.